The mailbox row script no longer builds because the shared enums and packet IDs it uses have been renamed. The old names are `RewardType.HonorTitle`, `RewardType.None`, `ItemCategory.None` and `Item_AP`, and the `CGPacketID.GC_SYNC_EQUIP_ITEM_NOTIFY` packet ID under the old `M2Common` namespace. The row needs to compile against the current definitions and behave exactly as before. That means honor-title rewards show their subject, AP rewards still queue the top-bar effect, plain messages keep their note styling, and the equip-sync notification still reaches its handler. The mailbox is how players claim rewards, so it cannot stay broken.

This row pulls in `M2Common`, which no longer holds what it needs. It also uses enum members in the old mixed-case style: `RewardType.HonorTitle`, `RewardType.None`, `ItemCategory.None` and `ItemCategory.Item_AP`. For packet dispatch it casts `pkBase.PacketId` to `CGPacketID` and matches `GC_SYNC_EQUIP_ITEM_NOTIFY`. The shared definitions now use upper-case members (`HONOR_TITLE`, `NONE`, `AP`). Packet IDs now live in `M2Share.Packet.CGPacket.CGPacketId` with names like `GC_SyncEquipItemNotifyPacketId`, the same style the shop, sell and quick-match pages are moving to.

I'll drop the `M2Common` import and point each reference at the new member. For the packet switch I'll write the fully qualified `M2Share.Packet.CGPacket.CGPacketId` rather than import the namespace, which avoids pulling in more names than this file uses. Removing `M2Common` may leave `NpcStorageData` resolving to more than one type once `SytaVia` and `M2Client` are both imported. I'll pin it with a using alias to `M2Client.NpcStorageData` instead of qualifying every use.

Behaviour has to stay the same. The AP effect is still reserved before the claim request goes out, so it is queued even if the claim fails, and I'm leaving that ordering as it is. The `ToEnumFast` fallback for unparseable categories becomes `ItemCategory.NONE`, so bad rows still fall outside the AP branch. I should check that the `RewardType.Equipment` member, which I'm not renaming, still exists under that name.

Tests should cover four things:
- an honor-title mail renders its subject;
- a null or `NONE` reward shows the read-message sprite and note subject;
- an AP item reserves the top-bar effect with the item amount;
- a packet list containing the equip-sync notify ID reaches `SyncEquipItemNotifyPacketHandler`.